The task-schedule page's code-behind has redundant conversions that static analysis flags and that make the code harder to read. The schedule table is cast to its own type each time it is saved to view state. The scheduled duration in minutes is cast to an integer before dividing by 1440. The grid's row-deleting handler converts the row index to an integer before passing it on. I want these removed so the code is cleaner and warning-free, with the page behaving exactly as before: same durations, same stored table, same row deleted.

The page builds a DataTable of task schedule rows. It binds the table to gvTask and stores it in ViewState under "TaskScheduleTable". This happens when loading appointments, after deleting rows, and in two places in ButtonAdd_Click. In every one of these places the stored value is written as (DataTable)table. The local is probably already typed as DataTable, so that cast does nothing. ViewState takes an object anyway, so no cast is needed for the assignment. When reading the first service appointment, the code casts serviceapp.scheduleddurationminutes.Value to int and then divides by 1440 to get days. In gvTask_RowDeleting it runs e.RowIndex through Convert.ToInt32 into a temporary before calling DeleteRow.

My plan is to drop each conversion and leave everything else alone. One thing needs checking. Removing the cast on scheduleddurationminutes.Value only compiles if Value is already an int, and I believe the CRM number wrapper exposes it that way. I'll confirm that rather than assume it. If it were a wider type, the cast would matter. With an int, the division stays integer division and truncates partial days exactly as it does now, so "Duration" is unchanged. GridViewDeleteEventArgs.RowIndex is an int, so DeleteRow can take it directly and the temporary goes away. I'm not touching DeleteRow itself or how the table is read back from ViewState, because those lines don't have the problem.

Nothing else needs to change. A regression check should confirm three things. An appointment whose scheduled minutes aren't a multiple of 1440 still shows the same truncated day count. The table saved to view state survives a postback and round-trips intact after adding a row. Deleting a grid row removes the same row it removed before.